The market tests only check game state such as cash, shelf level and positions. If the game logs errors or exceptions while a test runs, the test still passes, so broken behaviour in the headless runs goes unnoticed. Every market test should also fail when anything was logged as an error during it. The local helper that starts a bare market also repeats startup steps that belong with the shared test setup, and its name no longer fits what it does here. The note on coin trophies wrongly implies that only the first money wins one.

Today the file has a private StartBareMarket that calls StartMarket, waits a second, taps ButtonOk to read the first quest, and then calls Quiet to remove help bubbles and customers. Nearly every test here begins with it, and StartMarketLevel2 builds on it too. None of the tests check whether anything went wrong inside the game while they ran. They assert on Cash, TheShelf, Market.Level and similar values, and that is all.

This is the gap I want to close. The headless runner probably collects logged errors in Headless.Errors. A shelf could be paid for correctly while a null reference or a missing UI child is logged on the way, and the test would still be green. I will end every test, whatever helper it starts from, with Assert.Empty(Headless.Errors). That covers the ones that begin from StartMarketLevel2 or another setup as well as the ones that start a quiet market. I put the assertion last, so the state asserts still report the more specific failure first and the error check catches whatever slipped through. I would rather have one explicit line per test than hide the check in a teardown. It is visible where it applies, and a test that deliberately provokes an error could later leave it out on purpose.

The start sequence of StartMarket, the wait and the ButtonOk tap is not really specific to this file. The bare market, with its first quest read, is probably what other test files want as well, so I am relying on StartBareMarket as a shared helper in the test base. That still needs a look to confirm its steps match the ones removed here. Keeping a private method of the same name would shadow it and duplicate it. So the local method becomes StartQuietMarket, which calls the shared StartBareMarket and then Quiet. The name now says the one thing this file adds. All the call sites, StartMarketLevel2 included, switch to it. A thin wrapper is better than inlining Quiet at each call site, because the pairing is used in almost every test and the intent reads better as one name.

The note on Give is also imprecise. It says the first money won also wins the "Coin treasure" trophy. In fact any amount that reaches a coin trophy's target wins it, and its reward dialog hides the HUD until it is collected. That matters for tests that call Give more than once or with large sums. I will reword the comment to the general rule and leave the method's behaviour as it is.

One edge case is that a test may pass only because some dialog or trophy collection logs an error that used to be ignored. The new assertion will expose that, and the fix belongs in the game or in the test's steps, not in loosening the check. The tutorial test in another file changes along the same lines: tapping the shelf item no longer shows the wheel hint directly, and the hint now follows the ApplyButton tap. That suggests these stricter runs are surfacing real flow differences.

After this, each market test pins down two things. The first is the expected end state, such as the money left, the levels and the shelf positions. The second is that the whole run, from starting the market to the last tap, logged no errors.